When a text control is marked Protected, its context-menu commands for deleting, inserting a signature and inserting a text snippet still change the text. A protected control must stay unchanged, so these commands should do nothing while Protected is set.

Today OnLöschen removes the current selection from Text. That raises TextChanged, so FireDirty runs as it does for typed input. OnSignatur calls MarkerEinfügen, and OnTextbaustein opens the snippet form loaded through ObjectLoader. None of these handlers checks the control's Protected property, so a protected field can still be changed or marked dirty through the menu. The simplest fix is an early return on this.Protected at the top of each handler. For OnTextbaustein the check must come before the form is created, so no dialog opens at all. I could instead disable or hide the menu items when Protected changes. That needs a hook into the menu's opening or into the property setter, though, and a guard in the handler also covers calls that bypass the menu.

Other handlers in this class that change Text, probably paste or cut, still need a look to see whether they already respect Protected. A test should set Protected, invoke each of the three actions, and check that Text is unchanged, the control is not dirty, and no snippet form is shown. With Protected cleared, each action should work as it does now.